Looking up samples by job, location, sample category and status doesn't filter on those values. The select command for this lookup calls the stored procedure, but the job, location, category and status from the identity object are never sent to it. The lookup should pass all four values so callers get the samples that match their criteria.

Right now ConstructSelectCommand gets a GetSampleByJobIDAndByLocationIDAndBySampleCategoryIDAndByStatusIDIdentity but never reads it. It only calls db.GetStoredProcCommand for "GetSampleByJobIDAndByLocationIDAndBySampleCategoryIDAndByStatusID" and returns that command, and the comment says as much. The stored procedure probably expects those four inputs, so it either fails or ignores the filter. The fix is to keep the command in a local and call db.AddInParameter once for each of JobID, LocationID, SampleCategoryID and StatusID before returning it. I'm using the data access block's parameter API rather than building SQL text, which matches the stored-procedure pattern this method already uses.

The names and types have to match what the procedure declares. I'm using "jobID" as Int64 and Int32 for "locationID", "sampleCategoryID" and "statusID". That is my reading of the identity properties, and it still needs checking against the procedure definition and the other constructors in this class. If any property is nullable, I need to confirm how a null is passed. A test should build an identity with four distinct values and assert that the command carries each parameter with the right name, DbType and value.